The platform and pathfinding tests stop short in two places. The navigation map test only opens and closes the map at the projector; nothing checks that confirming a destination actually moves the boat, ends the navigation and records the boat's position in the save. The Epic Games Store build is also untested: nobody checks that its platform starts cleanly and that the boot waits with no user signed in. I want both covered, because otherwise a regression in boat travel or in the Epic startup path would go unnoticed until someone plays that build.

The Steam fallback test builds its own streaming assets folder inline. It copies the English localization info, writes a Platform.info file whose content is hard-coded as "STEAM", and points Application.streamingAssetsPath at that folder. An Epic test needs the same setup with a different store name. Copying those lines would duplicate them, so I'll pull them into a small static helper that takes the platform string. The Steam test then shrinks to one call with "STEAM", and the new test calls it with "EPIC". The Steam test's behaviour stays the same.

The projector test stops after the first interaction. It opens the map, cancels, and checks that the canvas alpha is back to 0 and the response is no longer running. To go on, I have to account for the fact that the input host holds button state. ACTION_CANCEL and INTERACT are still down from earlier. If INTERACT stays down, pressing it again is not a fresh press, and a held cancel could shut the map straight away. So I release both, step one frame, then press INTERACT again and run a second so the map opens. Next I push HORIZONTAL right for half a second to move the cursor and release it. I read the cursor's local position as the destination and submit. I give the boat two seconds to sail there and stop.

The assertions should pin down the whole round trip, not just that something moved. destination.x > 6 proves the cursor went well right of the boat, so the later equalities aren't trivially met by a boat that never left its start. GameUtil.NavSystem.boatPosition equal to the destination means the boat arrived. TEMP_BOAT_NAVIGATING cleared means the navigation ended. The save's private _boatPosition field, read by reflection from the current SaveGame, equal to the destination means the position persisted. I'm also giving the projector an explicit position of (0, 2, 0) so the scene is laid out on purpose rather than left at the origin. I still need to confirm that the player's interaction reaches it there. The bridge part stays at the end unchanged, and the test's name and comment grow to describe the sailing step.

For the Epic build, I have the test collect every log message whose type isn't a plain Log, so warnings count as failures along with errors and exceptions. It writes "EPIC", loads the first scene through Program.LoadFirstScene, runs two seconds, then unsubscribes. Then it asserts no such messages, that the active scene is still Program.FirstScene (the boot is waiting, not moving on), and that PlatformManager.Instance.HasActiveUser returns false. PlatformManager is internal, so the type, property and method all go through reflection, as elsewhere in these tests.

This depends on harness work outside this file. The platform object in Program needs an EpicGamesStoreComponent beside the PlatformManager, or the manager won't find the store's settings. NewRun now drops the SaveManager instance entirely instead of resetting it. That probably matters for the boat position check, so each run starts from a fresh save manager. The PlatformManager's once-per-process initialization flag is already cleared per run, which should let the Epic platform start even after a Steam test in the same process.

An edge case I'm watching: the two-second waits have to be long enough for the boat to arrive and for any asynchronous Epic sign-in failure to get logged. If the boat is slower, the position assertion would fail before the flag one. That ordering makes the failure easy to read, so I'll keep it.